The StructureDetailsView helper that stores the page's list of property entries is called RegisterService. That name suggests registering a service, not setting up a list of entries. Rename it so that it describes what it actually does, and keep the comments that refer to it accurate.

The partial class StructureDetailsView has a private method, RegisterService, that takes a List of PropertyEntry<StructureDetailsViewModel> and assigns it to _entries. Nothing about it involves a service. The constructor builds a long list of named entries and passes it to this method, then calls InitializePropertyValues. A comment explains that this order matters, because initial values should be set only once the full list is in place. The misleading name invites confusion with dependency-injection registration, so I'm renaming the method to RegisterPropertyEntries.

Because the method is private to the partial class, the rename touches only the definition, the call in the constructor, and the comment that names it, which I'm re-wrapping. I'll probably also add a using for SyroRa.Resources.AppResources in this file. The entry names, their selectors and the call order stay exactly as they are. Behaviour doesn't change, so a build plus the page's existing checks are enough.